When no logger is configured, acquiring a lock can fail with a null reference where it should just return the server's result. A failure can also escape the method instead of returning false. Acquiring a lock should work the same with or without logging set up.

Today the lock method posts to the server and reads a ResultadoObtenerLock. It calls Logger.Debug before returning resultado.Exito, and in the catch filter (anything but SesionPerdidaException) it calls Logger.Error and returns false. If Logger is null, the Debug call throws a NullReferenceException. The filter catches that, and the handler calls Logger.Error, which throws again. So a lock the server granted can come back to the caller as an exception instead of true. The error path has the same problem, so the method never reaches its false return.

I'll make both calls null-conditional, so a missing logger just skips logging. I could instead guarantee Logger is always set, for example with a no-op default, but how it gets assigned probably needs a look elsewhere. Guarding at the two call sites keeps this fix local. A test should run the method with Logger null and check that it returns true when the server grants the lock and false when the request fails.